Viewing reminders for a single day gives inconsistent results. Items that started earlier and are still in effect on that day are missed or included depending on whether the day is in the past or the future. Some future items are even shown that have not started by then. Separately, the birthday reminder crashes when any stored birthday (own, father's, mother's, spouse's or child's) is 29 February and the queried year is not a leap year. A single-day view should list exactly what is active or due that day, and leap-day birthdays should show up instead of breaking the list.

The single-day branch runs when begin.Date equals end.Date, and it picks between two filter strings by testing begin >= DateTime.Now. The begin value probably carries no time of day, so today and any past day fall into the else branch. That branch asks for [DateTime] < begin, which leaves out anything that starts on the queried day itself. A future day takes the first branch, which asks for [DateTime] >= begin. That pulls in every item starting on or after that day, however far ahead, as long as [LoseEfficacyPrompting] is not yet passed. Neither branch matches what a day view means. The comparison against the clock adds nothing, because an item's state on a given day does not depend on when someone looks.

I want one condition: the item started before the day ends and is still in effect on it. That is [DateTime] < end+1 day and [LoseEfficacyPrompting] >= begin, or NextPrompting falls within the day. The format string already has end.AddDays(1) as its second argument, so I just use {1} for the start bound and drop the if/else. The exclusive upper bound handles items that start at any hour on the day itself. Operator precedence stays as the comment describes, with 'and' binding tighter than 'or', so no parentheses are needed. I'll update the comment to say the new meaning.

The birthday crash comes from new DateTime(begin.Year, Birthday.Month, Birthday.Day). It throws when the day is 29 February and begin.Year is not a leap year. The same pattern appears for FatherBirthday, MotherBirthday, SpouseBirthday and ChildrenBirthday. I could special-case February 29 or wrap each call in a try. Shifting the original date with AddYears(begin.Year - x.Year) is cleaner: it lands on the same month and day, and it clamps 29 February to the 28th in non-leap years. Any time of day carries over, but the checks compare .Date, so that does no harm. A birthday left at a default early date should still shift without going out of range, since the target is begin.Year. I'll note the leap-day behaviour in the comment.

Edge cases to keep in mind are an item whose [DateTime] is exactly midnight of the next day, which must be excluded, and one whose [LoseEfficacyPrompting] is exactly begin, which must be included. Ranges that cross a year boundary still move birthdays into begin's year, and that behaviour stays the same.

Tests should cover a day view for today, a past day and a future day. Each should list an item active on that day and an item starting that same day, and leave out an item starting the next day. For birthdays, a 29 February date queried in a non-leap year should appear on 28 February without an exception, and queried in a leap year should still appear on the 29th.